When MainForm hands the found devices to the search result dialog before showing it, the new list is not picked as the current group under Mono. So the list the user is looking at is not the search result. The dialog should select the new list reliably in that order.

After adding the new group row, the dialog calls groupsSource.MoveLast, counting on the new list to sort last. Under Mono, adding the row raises no CurrentItemChanged. MoveLast alone then probably leaves the dependent state on the old group, so CurrentGroupRow does not show the new list. The existing test hides this: it calls form.Show before AddDevInfoArray, which is not MainForm's order. I'll call groupsSource.ResetCurrentItem right after MoveLast so the current-item notification fires again. That is simpler than rebinding or selecting the row by hand. I'll note the Mono reason in the comment.

The test should follow MainForm's order: call AddDevInfoArray, then Show. Then it should check that CurrentGroupRow's Name is "Список", along with the device names. I infer that "Список" is the new list's name, so that value still needs a look. The saveButton_Click call stays as the final step.